Options chosen in one run (language, speed units, sound on/off) do not survive to the next start on the same data folder. Once the save is read, its stored settings seem to be overwritten by fixed defaults: MPH off, sound off, language "N". Saved choices should come back after a restart, and a fresh save should keep its own defaults.

In SaveGameData, m_toSaveMPH and m_toSaveSoundOn are plain bools that start false, and m_toSaveLanguage starts as "N". When SaveGame finishes reading the save, it calls the parameterless StoreLangauge(), StoreMPH() and StoreSoundOn(). Each of these forwards its pending value unconditionally. So even when nothing was chosen before the load, the loaded MPH and sound flags are probably replaced by false and the language by "N". The code cannot tell "the user picked false" from "nothing was picked". I make the two flags bool? and leave the language null by default. The parameterless Store methods then only forward a value that was actually set, and the loaded value stays otherwise. A sentinel such as "N" for the language is already a real value meaning none, so null is clearer. The setters that fill these fields probably need a quick check that they still assign cleanly.

SaveGame also needs to apply the loaded language and mute state once after the first read, so the settings take effect. The existing options test now has to expect MPH true by default and km/h after the toggle. A new test should set German, km/h and sound off, restart on the same data folder, and assert that all three come back.